The calibration pages keep repeating the same rule for keeping a value between the adjust control's Minimum and Maximum. The minus and plus buttons each check only one bound. The clamping should live in one place so that every caller limits values the same way.

In the Dpoae calibration page, both AdjustChange and the refresh that loads measurement.CalibrationValue write to adjustControlCalibration.Value. Each one nests Math.Max over Math.Min against the control's Minimum and Maximum. The Teoae page has the same two copies. Inside the adjust control, the minus button clamps only to Minimum and the plus button only to Maximum. If Step or the current value ever pushes past the opposite bound, those buttons don't catch it. The fix is to give the control a public method that clamps to both bounds before it assigns Value, and to call that method from the buttons and from both pages.

In the refresh path I keep the updating flag set around the call, the same as it is today, so handlers still ignore the programmatic change. A test should check that a value below Minimum, a value above Maximum, and a value in range each come out correctly, and that a step from either edge stays inside the bounds.